When a goal frame finishes and hands off to the next frame, the specific-tile sender of the next frame is always shut down and re-initialized. This happens even when that frame does not send specific tiles to the UI. Frames that don't use this feature should be left alone, so the handoff doesn't touch state they never set up.

In GoalFrame, when order is below 2, the code looks up the next frame from Singleton<SWGame>.Instance.UI.goalFrames[order + 1]. It calls DesubscribeAndShutDownSpecificTileSender on that frame, then InitializeSendSpecificTile with the frame's tilePair, and then clears winCond.isWaiting. The frame already has a usesSendSpecificTileToUi flag, and the reset pair doesn't check it. A frame that doesn't send tiles to the UI still gets desubscribed and re-initialized. Its tilePair may be unset or meaningless, which probably causes errors or unwanted subscriptions.

I'll wrap both calls in a check on nextFrame.usesSendSpecificTileToUi and leave winCond.isWaiting = false outside the check, so the sequence still advances either way. I'm gating here instead of inside the two methods because other callers might depend on their current behaviour; I still need to look at those callers. A test should show that a next frame with the flag false is not re-initialized, and that isWaiting is still cleared.